The special-island unlock sequence in the level select no longer matches the camera's SoftFocus call, which probably no longer accepts the fillScreen and moveDown names. Both zoom steps (onto the lock, then onto the island message) should build again and frame the same way, with both flags on.

Right now _AnimateSpecial calls CameraMovement's SoftFocus twice using named arguments. The lock zoom passes only fillScreen: true and leaves the second flag at its default. The message focus passes fillScreen: true and moveDown: true. Since other files are changing, the SoftFocus signature probably no longer uses those parameter names, so these calls would stop compiling. I still need to check the current signature to confirm that the first bool fills the screen and the second moves the view down.

I'll pass both flags positionally as true, true in both calls. The lock zoom then also sets the second flag, so it behaves like the message focus rather than relying on a default. I'll keep the existing Vector3.down * 312.7f offset on the lock target, though combined with the second flag it may shift the lock further down on screen, and I should check that visually. Renaming the arguments instead would break again on the next signature change. The test is to play the sequence and confirm that the lock and the message are both framed correctly.